Two behaviours lack tests. Searching collect records on the canteen screen opened for "MC001" should list that canteen's diners and their quantities, with no message. The bulletin screen "00211" should refuse to view with "请选择调查对象！" when no person is chosen. Both need locking down against regressions.

The suite already drives screens through helpers: OpenFor or Open, Type, Call on a handler by name, Grid and Column to read a grid, and Messages to catch prompts. The collect-record search is probably not covered yet, so a test should open the screen for "MC001", enter "MC" in tbSearchCollect and invoke btn_SearchCollect_Click. It should then check that the grid zA2QWVmpU6 shows MDetailNo "MC001" and "MC002" in that order, that LyjQVGNk1f shows Quantity "230" and "20", and that no message appears. Checking both grids ties the quantities to the matched diners rather than only to the filter text.

The second case is the guard path. Calling btnView_Click on screen "00211" with nothing selected should produce exactly one message, "请选择调查对象！". Asserting the whole list ensures nothing else fires. The opaque grid names are unclear, but the tests must use them as they are.